The rotate-by-units test opens the editor by copying the startup steps by hand, and it selects entities by calling the CAD control directly instead of using the editor's Select All button. It should open the editor the same way the editor tests do and drive selection through the real user interface, so it exercises what a user actually clicks.

Today RotateByUnitsTurnsSelectionByTypedDistanceAlongItsCircle repeats StartUp, shows frmMain and clicks frmWelcome.btnEditor. That is the same sequence EditorTests.OpenEditor already holds, but that helper is Private Shared, so this class cannot call it. I'll make it Friend Shared and call it here. Then a change to how the editor is opened only has to happen in one place. Widening it to Public isn't needed, since it's only shared within the test assembly. Its doc comment says that in evaluation mode the editor opens Demo_Skirt.tdr. So the drawing probably isn't empty when the test starts, which is likely already true with the current sequence.

Inside the rotate lambda, ed.CAD1.SelectAll() goes around the editor. Clicking ed.btnSelectAll runs whatever the button handler does beyond plain selection, which may include updating editor state. The test still has to pin down that the line ends up turned by units/10 radians about (0,0), clockwise or anticlockwise as asked. I should check that btnSelectAll is reachable from the test, the same way btnRotateUnits is.